Logging across the thermal imaging plugin and the desktop application still goes through calls qualified with `SyneNix.Logger`. This happens in the measurement editing path, in file-property reading, in startup, in sign-out, in tool view models and in other places. The product's logging entry point is moving to the ZenmeRex-named logger, so these call sites need to use it consistently. Otherwise the code keeps depending on the old name and mixes two ways of reaching the same logger. Debug and exception messages must keep their exact text so existing log output and any searches over it keep working.

In this plugin file the edit-single-measurement path logs the selected measurement file path when the file exists. It then logs the global temperature unit and the current user's language once an image is opened. The reading of properties from a file logs any exception under "GetMeasurementPropertiesFromFile" and rethrows it, so callers still see the failure. A second method logs the unit and language again after it resolves the auth provider. All of these call `SyneNix.Logger` directly. The need is a rename of how the logger is reached, not a change in behaviour.

The plan is to switch each call to `ZenmeRexLogger.Logger` and keep the method (`LogDebug` or `LogException`), the arguments and the message strings exactly as they are. The same swap is under way in the desktop startup code, the sign-out handler and `ToolViewModel`, so every file that touches the old qualifier should move together. I could keep the old name through a using alias, but that would leave the old name all over the code and defeat the point. Explicit qualification at each call matches how the other files are being changed. I still need to look at how `ZenmeRexLogger` is referenced or imported in this project, so the name resolves without adding a new dependency here.

There are no new edge cases. The null-conditional access on `_authProvider?.CurrentUser?.LanguageId` stays, and the catch-log-rethrow order is unchanged. A build is the main check. A search for any remaining `SyneNix.Logger` across the solution would catch missed call sites. A test, if one is added, should confirm that an exception in reading properties is still logged through the new logger and still rethrown to the caller.